When a crane swings its hooked crate over a vehicle that has no room for it, such as a locomotive, and the player hits Lift to release, the crate should not be lost or end up in a bad state. It should stay on the hook, and the crane should keep working, so it can later set the crate back down on the ground.

The scenario is a five-track line with a Crane whose cargo container holds a Crate in slot 0, and a train standing still next to it. Through the yellow crane HUD I hold the Rotation control to swing the jib over the ground, press Lift to pick the crate up, then drag Rotation until the hook is over the locomotive and press Lift again to let go. The locomotive has no cargo slot for the crate. The crane has to notice that the drop has no valid target, give up on it and leave the crate hanging. The drop must not silently delete the crate, reparent it to nothing or leave the crane stuck mid-action. I probably need to look at how the crane's release finds a receiving container and what it does when none fits.

The test should pin down two things. After the failed drop, the crate's transform parent is still named "CargoSpot", meaning it is still on the hook. After swinging back over the ground and pressing Lift, the crane's CargoContainer holds that same crate again in slot 0. The second check shows the crane was not left in a broken state and that the ground drop still works after a refused one.